The booster token test activates an unlimited energy token but checks only the service flag and the token count. It should also confirm that the island HUD's resource panel shows unlimited energy as running, with a timer reflecting the little time left, so HUD regressions get caught.

Right now the test taps buttonActivate on the fourth token. It waits for labelTokenAmount to read "1" and asserts HasUnlimitedEnergyRunning on IBoosterTokenService. Then it checks the server inventory for unlimited_energy_5. Nothing looks at what the player sees in the HUD, so the service could report unlimited energy while the HUD panel stays hidden or its timer never moves, and the test would still pass.

I'll get the resource panel through the IslandUIRoot found in the scene, via islandUIView.panelResources. I'll use the same Get helper the test already uses to look up children by name. The active panel must be activeSelf. For the progress image I'll poll its fillAmount with game.RunUntil until it drops below 0.1, instead of asserting at once, since the HUD probably refreshes over frames. The threshold fits five minutes left of an hour, which is a fill around 0.08. The child names carry an "OLD" suffix, which is unclear. They need checking against the prefab, since a wrong name will make the lookup fail.